When the camera access component is disabled and then enabled again, the menu loses the camera permission it was already granted. The camera message comes back and the buttons are hidden. A toggle like that should keep what Start decided, so the menu stays usable after the component is re-enabled.

Right now CameraAccess resets isCameraAllowed to false in OnEnable. The comment there assumes OnEnable only runs once, before Start. That holds on first load. But OnEnable runs again every time the component is re-enabled, and Start does not run a second time. So after a disable/enable cycle the flag stays false for good, and the next Update probably shows the camera message instead of the portrait buttons. The fix is to move the initial reset into Awake, which runs once per instance. The false state then only covers the window before Start, and a later re-enable leaves Start's decision alone. I'm also updating the comment to say this.

In the menu scene test, after the existing checks that the camera messages are hidden, I disable and re-enable cameraAccess and run a frame. Then I assert that portraitButtons is still active and portraitCameraMessage is still inactive. I check this before the GoToSettings step, so the existing assertions after it stay as they are.